The time-window rule for scoring (TimeFlag "Y") checks whether the current time falls between startTime and endTime by comparing text. A bound like "9:05" against "10:00" sorts wrongly, so points are awarded or withheld at the wrong hours. The check should compare actual times of day.

Right now the code takes DateTime.Now.ToString("t") and compares it with ScoreRuleModel.startTime and endTime using string CompareTo. That only works when the stored bounds use exactly the culture's short-time pattern and pad hours with a zero. Otherwise ordering is lexical, so a single-digit hour sorts after "10:00" and the window misfires. The fix I want is to try parsing both bounds with DateTime.TryParse. If both succeed, I compare the TimeOfDay of the parsed current short time against their TimeOfDay values, inclusive at both ends. If either bound fails to parse, I keep the old string comparison as a fallback rather than dropping the rule, so nothing that works today changes. I compute the result into inTimeRange before the if.

Windows that wrap past midnight (start later than end) still won't match. That is unchanged and worth noting. The same string-comparison pattern exists in the other rate and score calculators, for both time and date windows, and probably needs the same treatment there so the rules agree. A test should pin the unpadded-hour case, matches exactly on each bound, and the fallback for unparseable bounds.